The ActiveX wrapper classes in the AxXtremeCommandBars namespace carry a lot of needless noise. The event-argument constructors for the backstage button and list box controls cast each parameter to the type it already has before storing it. Wrapper methods such as HitTest copy the ocx call's result into a local only to return it on the next line. This makes the wrappers harder to read and review, and it hides the real logic. The goal is to remove the redundancy across the wrapper files while keeping every public signature and runtime behaviour unchanged.

In this file, the event-argument constructors for the backstage button and list box controls store their parameters through explicit casts. These include _DBackstageButtonEvents_OLEDragOverEvent, _DBackstageButtonEvents_OLEDragDropEvent, _DBackstageListBoxEvents_ItemClickEvent, and the MouseDown and MouseUp events. Every cast targets the exact type the parameter is declared with. System.Int16 goes to System.Int16, System.Int32 to System.Int32, XtremeCommandBars.DataObject to itself, and CommandBarGalleryItem to itself. An identity cast does nothing at runtime and emits no conversion, so these casts are pure noise. HitTest on the list box checks that ocx is non-null, assigns ocx.HitTest(x, y) to a local named ret and returns it. That local adds nothing either.

I want to strip the casts and assign the parameters directly, and to have HitTest return the ocx call's result directly. I could instead leave the casts alone because they are harmless. But they suggest a conversion is happening when none is, and a reader checking these wrappers for narrowing or boxing issues has to confirm each one by eye. Another option is folding the constructors into something more compact. I am not doing that, because the goal is to keep the public shape identical: the same constructor signatures and the same fields. Only the bodies get simpler.

There are few edge cases here. Removing an identity cast on a reference type cannot change null handling or throw where it did not before. Removing it on a value type cannot change overflow behaviour, because no conversion takes place. In HitTest the InvalidActiveXStateException guard stays first, so a missing control still throws as before. The only difference is that the result no longer passes through a named local. One thing to watch is that each field's declared type must match its parameter type. If some field were declared wider or narrower, dropping the cast could change what the compiler does. From the signatures the types match, but the field declarations still need a glance.

The same cleanup belongs in the other wrapper files. Those include the CommandBars wrapper methods like CreateCommandBarControl, SaveStateToString, GetDispatch, AddDialogBar and IsAlphaIconsSupported, each of which holds its result in a _retVal, ret or temp_ local before returning. The remaining files probably need the same sweep. No new test seems needed beyond the existing build and any tests already in place. What matters is that the code still compiles, the public API surface is unchanged, and the event argument fields still hold the values passed into their constructors.